Saving settings while the receive or control zone picker is on its empty/placeholder entry wipes the zone ID that was previously stored in the login settings. A placeholder selection should leave the stored zone untouched, so users don't lose their configured zones just by saving other settings.

When settings are saved, the code loads the login settings and writes ReceiveZone?.Id and ControlZone?.Id straight into ReceiveZoneId and ControlZoneId. If the picker holds the EmptyZone placeholder, its Id (probably null or some dummy value) overwrites the real zone ID. Saving an unrelated setting such as the API URL then silently drops the zones.

I'll check by reference whether each selected zone is EmptyZone. If it is, I keep the existing value from loginSettings; otherwise I write the selected zone's Id. I'm using ReferenceEquals rather than comparing Ids, because a real zone could share an Id value with the placeholder. A null selection still writes null, as before. I still need to confirm how EmptyZone is set up. Tests should show three things: a stored ID survives a save with EmptyZone selected, a real selection overwrites it, and each zone field is handled on its own.